The store test base needs to carry a new set of tests for the merchandising offers: the starter-pack popup and its date window, the coin-doubler popup, and the home slot's buttons. Today the shared base gets in their way. Its menus-root scene constant has a name that clashes with the Menus component. A cached game-object database survives from one test into the next. The path lookup cannot return a scene root on its own, and resolves deeper paths in a single call. The base should isolate each test and find any scene path reliably.

StoreTest is the shared base for the shop, offer and reward tests. It holds the menus root and the shop as scene scripts and resets Prefs, the payment stub and AlvaraHelper.payPosition in its constructor. It also offers Find and Text helpers that walk the engine's roots. The offers tests I'm about to add drive StarterPackPopupManager and MerchandisingSlot, instantiate prefabs such as Merchandising/MerchandisingStarterPackButton, and change a starter pack's DateLimitRequirement. Each of those exposes a weak spot in the base.

First, the root scene constant is called Menus, which is also the name of the component these scripts configure ("set UI Menus.beginPanel ..."). Inside any subclass, a protected constant named Menus probably shadows the Menus type. Any C# reference to that type from a test would then resolve to the string, and readers would confuse the two anyway. I'll rename the constant to Root and update every StartWith call in ShopTests and the doubler tests to match. This is a rename only; the script text stays the same.

Second, GameObjectDatabase appears to keep a static singleton in a private field, _instance. The offers tests register and instantiate prefabs, and probably rely on that database. With the singleton kept alive, one test's lookups could leak into the next, so results would depend on test order. The constructor already resets Prefs for the same reason, so the cleanest fix is to clear that field there as well. I'll use reflection with NonPublic and Static binding flags because the field is private and I don't want to add a test-only reset to production code. The catch is that a rename of the field would fail only at runtime, when GetField returns null and SetValue throws. That is loud enough for a test fixture, but worth remembering.

Third, Find. Today it takes the first root whose name equals the first path segment and calls Transform.Find once with everything after the first slash. With a single-segment path, IndexOf('/') is -1, so Substring(0) is the whole path, and it looks for a child named like the root itself instead of returning the root. The new tests also reach into cloned children such as "UI/Home/Slot/MerchandisingStarterPackButton(Clone)". I would rather not depend on how the engine's Transform.Find handles a multi-segment path with odd characters. So I'll split the path once, pick the root by the first name, and fold the remaining names through Transform.Find one segment at a time. An empty remainder then yields the root, and each step is a plain direct-child lookup. If a segment is missing, the next step gets a null and throws. That still fails the test, just as before.

Nothing else in the shop tests should need to change. Text builds on Find, and the existing paths all have several segments, so they should resolve to the same objects as before. I still need to check that no other subclass refers to the old constant name.

For tests, the existing ShopTests and doubler tests must keep passing after the rename. The new offers tests pin down the rest. One should check that the slot shows the starter-pack button with its countdown and that a paid purchase grants 60 diamonds and item 60006. A theory should check that a pack outside its date window leaves the popup inactive and puts the doubler button first in the slot. Running these together with the shop tests in one session will show whether clearing the database singleton really isolates them.